The Chips registration module still imports the old SM.* infrastructure namespaces and registers its prize-pool request command under the "SM.Chips" channel. Other modules now use the BRITEVEX prefix. Chips needs to follow, using the BRITEVEX namespaces and answering "GetPrizePoolData" on "BRITEVEX.Chips", so that callers using the new naming still reach it.

Right now the Chips registration module pulls RegisterCommand and the feature-module types from SM.AutofacExtensions, SM.EventBusExtensions.RequestCommands and SM.Orchestrator.Registration. It binds GetChipsPrizePoolCommand to the module name "SM.Chips" with the command name "GetPrizePoolData". The rest of the codebase is moving those libraries under the BRITEVEX prefix, and other modules are renaming their channel strings the same way, such as "BRITEVEX.Tutorial" and "BRITEVEX.SlotoBucks". If I leave Chips alone, the usings probably stop compiling once the old namespaces are gone. A caller sending to "BRITEVEX.Chips" would also get no handler. I only change the prefix. The type names, the command name and the rest of the registrations, such as ChipsStarter as IFeatureModuleStartable, stay as they are.

The module name plus command name is the address remote callers use. So every place that sends GetPrizePoolData to "SM.Chips" probably needs the same rename, and I still need to search for those callers. I also keep the comment in step with the new channel. A test should resolve the command through the event bus on "BRITEVEX.Chips"/"GetPrizePoolData" and check that it reaches GetChipsPrizePoolCommand.